A passenger fare currently exposes only its rolled tip. There is no way to read the tip's possible percent range for that fare. The UI and other callers need the minimum and maximum tip rates so they can show what a tip could be, not only what was rolled.

Passenger stores distance, payment and tip. The tip is rolled once, in Randomize. PassengerTweak.GetTip takes payment, defaultConsumption and distance and returns a min and max through out parameters. That range is computed while rolling, but the Passenger class never exposes it. I want two plain accessors, GetTipMinRate and GetTipMaxRate, next to GetTip.

I could cache min and max as fields when Randomize runs. I'd rather recompute them from the stored payment, defaultConsumption and distance through one private GetTipRates helper, so nothing new needs to be saved. The new PassengerSave stores payment and distance but not the rates, which fits this choice.

Recomputing is cheap, and the result matches the roll as long as those inputs have not changed since Randomize. I should probably check whether defaultConsumption can shift after a load. A test should check that the rolled tip falls within the reported min–max for a given fare.